Choosing another language in the booth needs proof that it relabels the controls in that language and is remembered for the next start. There is no such check today, so a translation or a lost setting could slip through unnoticed.

I want a form-level test that drives the booth through its own "Language" handler, the same way the other tests do with Call, and then reads the control back through Field. The radioEffect button is a good witness. Its text should equal LP.Text for German and li_Effects. It should also differ from the English text, because otherwise the test passes vacuously when German has no entry of its own. In the other test file, Dutch li_NoWebCam is now expected to differ from English, while language index 7 is expected to still give the English text. So translations exist but a fallback to English is probably still there, and asserting inequality matters.

Persistence is checked through FormMain.settings.GetInt32("Language", -1). The -1 default keeps a missing key from looking like a saved value. Settings are shared static state, so I restore English in a finally block, or later tests would start in German.